The ResetResultMessage test builds its licenses from a hand-written stub class, while the neighbouring Parking tests read real licenses from a Gen4 store. Because of this, the message test never checks licenses as the Gen4 inventory actually produces them. It should use the same stored licenses as the other tests, and the loading code should live in one place so it is not copied between test classes.

Right now TheResetResponseDecidesTheMessage builds a List<ILicenseDetail> from a private License class with only DisplayName and ActivationKey set. It marks "K2" as failed and checks that "Second" appears in the message and "First" does not. Another test class already reads real licenses through a private StoredLicenses helper, which builds a LicenseServiceSource and asks its ILicenseInventory for GetLicenses. That class also writes a two-license store through Gen4Licenses.Two(). So the stub only exercises a shape the inventory never returns, and the loading code sits private in a single class.

I'll move the loading into the shared Gen4Licenses helper as a public Stored() method, with the Gen4 usings it needs. Both test classes will call that. In this test I call Gen4Licenses.Two() first so the store exists, then read it, so the stub class and the plain ValteMex.Licensing.Gen4 using can go. The failed key becomes "BBBB-2222", which the helper writes for the Syslog license. The assertions then check that the message contains Gen4Licenses.Syslog and does not contain Gen4Licenses.CatTools. The null-response and empty-response cases stay as they are. The test should pin down that only the display names of failed keys reach the message. That depends on the activation keys the inventory reads back matching the ones written to the store.